Enemy sound effects ignore the player's sound setting. With sound turned off in the options, enemy audio still plays. With sound turned on, the code that is meant to hide or enable enemy audio at certain points, such as on hits and in even slots, never takes effect.

The rest of the game treats the setting as one preference named "Sound" holding "True" or "False". The truck screen should also read it with that exact capitalisation. Enemy audio should follow the same toggle as everything else, so the mute option really silences the whole game.

Every sound check in CharacterEnemyAI reads PlayerPrefs.GetString("SoundOn"). Some checks compare that value to "True": one where the enemy and a second object are deactivated, one where only even slots (i % 2 == 0) enable their audio, and one just after a SparkPrefab is instantiated for a shot. The rest compare it to "False". These sit in the many near-identical routines that loop j from 0 to 2, call SetActive(true) on each enemyWaypoints entry and then look up its "EnemyAudio" child.

The setting is stored under "Sound", which TruckScript already reads. I should still check that no code writes "SoundOn". If nothing writes it, GetString returns an empty string. That string equals neither "True" nor "False", so none of these branches ever runs. The result is that enemy audio is never muted when the player turns sound off, and the "on" paths never fire either. This matches the bug exactly.

The fix is to make this class read "Sound". I could instead have the settings code also write "SoundOn", but that keeps two keys that can drift apart. Every other reader would then need checking too. Using the one key the rest of the game already uses is the smaller and clearer change. I'll keep the comparisons as they are, case-sensitive against "True" and "False". I'll give this class no default, because that would change behaviour beyond renaming the key.

The value strings need care as well. TruckScript currently falls back to "true" and compares against "true", in lower case. That can't agree with a setting stored as "True", and it won't agree with the enemy checks once they read the same key. So TruckScript should fall back to "True" and compare with "True". Whatever code writes the preference, probably the options or menu screen, still needs a look to confirm it stores exactly "True" and "False" with that casing. If it writes lower case, every check here stays dead.

One edge case: if the key has never been written, for example on a fresh install before the options screen is opened, GetString("Sound") still returns an empty string. The enemy branches then behave as they do today, doing nothing. TruckScript, by contrast, unmutes because of its "True" default. I'll need to check whether the menu always writes the key on first launch; if it doesn't, a fresh install won't get the enemy-audio behaviour that the "True" branches provide until the player opens the options.

A test should drive this through the console host. It should set the preference with "prefs Sound False", build the waypoints with an EnemyAudio child, and call one of the waypoint routines. Then it should print the child's active state to confirm the "False" path ran. A second run with "prefs Sound True" should show that the sound-on branches take effect, covering both the even-slot case and an odd slot that must not change. A third case with the key unset should record what happens then, so any later change of default is deliberate. Finally, a TruckScript case should confirm that an unset key or "True" gives full AudioListener volume.